When a panel's text overflows and the scroll bar appears, the last lines of the text can't be scrolled into view. The scroll limit should match the text as it is actually drawn, so users can always reach the end of long panel content.

Right now the panel render measures the content at the full body width, computes maxScroll, and clamps _scrollY against it immediately. Only after that does it check showScrollBar. If the bar is shown, the text area narrows by the bar width plus 2, the content is measured again, and both _contentHeight and maxScroll grow. But _scrollY has already been capped to the smaller first value. So after redraws, any scroll past the old limit gets pulled back, and the bottom lines stay out of reach.

The fix is to move the clamp after the bar-width re-measure, so it uses the final maxScroll. I'm not adding a second clamp because the first one is redundant and wrong. When no bar is shown, maxScroll is 0 and _scrollY still drops to 0. A test should check that a panel with wrapped, overflowing text can scroll until its final line is visible inside the clip rect.